The check that a letter prints the same way a second time sits in the wrong test. Brief_EmpfaengerAusAdressbuch_OeffnenSpeichernDrucken_ZweimalDrucken prints a short letter that fits on one page. A repeated print there cannot show state left over from an earlier job, such as where the text stopped on the last page. The repeat print should be checked on the letter that runs over several pages, where it can actually fail. The recipient test should then go back to testing only opening, saving and printing. The file's unneeded imports should go too.

Today the address-book test opens a letter, picks "Zoe Zweite" through frmAdressbuchBriefEmpf, saves a copy, and then calls Drucke twice. It checks the first output line by line and asserts that Zeilen of both prints match. Brief_UeberZweiSeiten_JedesWortEinmal fills txtInhalt with a header line and 1200 words ending in "ENDE.". It prints once, expects at least three form-feed-separated pieces, and checks that every word appears exactly once.

The risk a second print guards against is page-spanning state in the print handlers, meaning the position in the text or the page being drawn. If that state is not reset when a new job begins, the second job probably starts where the first left off, or prints nothing after the first page. The recipient letter has seven short lines and ends on its first page, so any such state is already back at the start when the job finishes. That comparison passes whether or not the reset exists, so it proves little. The long letter crosses pages, and it is the only place where a leftover position would show up.

So I move the second Drucke call into the two-page test and compare Zeilen of both prints, the same way the old test did. I put that assertion before the page count and the word checks. That way a broken reprint shows up as a plain mismatch instead of a confusing word count. The test name should say it now covers the second print as well. The recipient test loses its second print, its Zweiter variable and the comparison, and its name drops the "ZweimalDrucken" part. Its other assertions stay as they are.

The file imports System.Drawing and System.Drawing.Printing. These namespaces are probably available through project-level imports, since the helper files are being cleaned the same way, so the explicit lines can go. I still need to build and confirm that nothing in the file depends on them. The test should pin down two things: a reprint of a multi-page letter matches the first print line for line, and every word still appears exactly once.